A dialog that opens while the guided-sell control starts and attaches the sample quote blocks the test host or goes unnoticed. Tests should finish anyway, closing any such dialog while still recording it, so they can assert that a clean start shows none.

Right now the ControlHost constructor calls GSHost.Program.Attach(Form, Quote, sItem) with nothing around it. Any modal dialog raised during startup or quote attach, such as an error box, waits for a user. The test either stalls or the problem hides. One probable source is the tab-3 loading. It indexes lvItemPreferredTypes.Items[5], which needs the valve-type list filled first. I am moving LoadControlsTab3 after LoadValveTypes and narrowing a combo reset to the cmbPos controls. I also want a net that catches anything still wrong.

The host already has AnswerDialogs, which the job tests use when entering tabs. I'll wrap only the Attach call in it, closing each form and collecting the dialogs into a new public StartDialogs list. Keeping the scope that narrow means dialogs from later steps are not swallowed here. Recording the dialogs instead of throwing lets a test state the exact expectation. J1 should assert StartDialogs is empty on the sample quote, which pins the ordering fixes too.